Several places that draw a waveform as connected line segments each write the same loop by hand: remember the previous point, draw a segment to the next one, then move on. These are the channel thumbnail, the main graph channel drawing and the mask preview. The copies have already drifted apart, and any fix to polyline drawing has to be made in each one. I want one shared way to draw a polyline through indexed points, with the pictures left exactly as they are today.

The first method computes each sample's x from its index over buffer.SampleCount minus one and its y from the value scaled by range. It keeps lastX and lastY and calls image.DrawLine from the second point onward. The channel-drawing method does the same with graph.TimeToPixel and graph.ValueToPixel. It also has a special case: when samples.Length is 1 it plots the lone point with SetPixel, since no segment would appear. The mask preview loops from index 1 and calls X and Y twice for each point except the first and last. I am adding a DrawLines method on the image type that takes a point count, an x function, a y function and a colour. It evaluates each point once and draws segments between consecutive points. Callers pass lambdas or local functions, so no point arrays need to be allocated, and the code stays close to what is there now.

The single-sample case is not the same everywhere, and I keep that as it is. Only the channel drawer plots a pixel, and it now does so before calling DrawLines, which draws nothing when there is one point. The thumbnail and the mask preview draw nothing for one sample, as before. With zero points, DrawLines never calls x or y, so the empty samples array in the mask view is safe. A test should check that DrawLines with N points draws exactly N−1 segments with the same endpoints as before, that counts of zero and one draw nothing, and that a one-sample channel still gets its pixel.